Losing a campaign pays a reward scaled by the crowns earned, but each loss seems to shrink the stage's stored loss reward. The next campaign lost at that stage then pays less than it should. Every loss should scale from the same unchanged base amount.

Right now the loss handler takes its CampaignReward straight out of ZenvonixConstants.CAMPAIGN_REWARD_LOSE[stage] and then scales it by rulers[0].AccumulatedCrown / 50f. CampaignReward is probably a reference type, so scaling that object changes the shared table entry itself. A second loss at the same stage then starts from an already reduced base and scales it again. The rewards keep shrinking across campaigns until the game restarts.

The fix is to scale a private copy and leave the table alone. The code already offers a copy without adding a clone method: the reward's ToString output can go back through CampaignReward.Parse. This only works if ToString writes every field that Parse reads, and I still need to check that. I'll leave a comment saying why the copy exists, so nobody later "simplifies" it back into a direct reference. A test should lose twice at the same stage with the same crown count and expect the same payout both times. It should also check that the table entry still holds its base values afterwards.